The sound and music switches, each with an "off" icon, are wired by hand in several scene builders: settings, title and the pause views. The pause view itself is also built in more than one place, and one of those copies has already drifted. Make these screens share one definition so their behaviour stays identical.

In the settings builder, the sound and music buttons are two nested Bind calls. Each binds a tk2dOnClickBinding to SettingsView.SoundButton or SettingsView.MusicButton, then a tk2dVisibilityBinding on its IconOff child to IsSoundOff or IsMusicOff. The title builder repeats this with locals, and so does one of the pause views. One pause view builds its GameObjects by hand. It puts Levels and Restart under UpperLeft, where the other puts them under the view root, so the copies already disagree. I'll move the switch pair into a shared helper that takes the parent transform, and put a single PauseView builder beside it. Settings then calls the helper with its own transform.

The bindings themselves keep the same paths and names. The settings case gets only a call swap, with no change in behaviour. The shared View helper now takes the parent first, so the old name-first overload goes and the tree builder's call sites need reordering. A test should check that each screen still finds ButtonSound/IconOff and ButtonMusic/IconOff under the expected parent, with the right binding paths.